The viewer control's calls into the native renderer are inconsistent. Some go through the shared interop module, others use bare names that don't clearly say which declaration they bind to. In places the renderer is fetched through a differently named accessor than the rest of the control uses. This makes the native surface hard to audit and easy to break when interop declarations move. Every native call made by this control should go through the one shared module under the same descriptive names used elsewhere. No public behaviour should change: null‑viewer fallbacks, value narrowing and lifetime handling all stay as they are.

In this part of the viewer, the native calls are written as bare identifiers. These include Viewer_DisableUserInput, Viewer_EnableUserInput, the user zoom toggles, Viewer_SetPolygonSelectionMode, the rotation‑centre getters and setters, Viewer_Draw in the redraw timer callback, and the renderer accessors behind the text outline deviation and AMD flicker mitigation properties. Other parts of the same partial Viewer, and the camera wrapper, already call through Module1. There, the entry points are being moved off unclear short names such as annb or akrw onto descriptive ones like Renderer_GetUseAmbientOcclusion and CameraObject_ViewModeFromInt. This file is the odd one out.

The bare names cause the problem. Each one binds to whatever is in scope in this partial class, probably a local extern or forwarding declaration, and I still need to check which. Once the shared module is the single home for these entry points, the bare names either stop resolving or quietly bind to a second copy of the declaration. I would rather have one source of truth. I'm qualifying every call with Module1 instead of keeping local wrappers, because the sibling files already use that form. Keeping a parallel set of declarations here would mean two places to keep in sync.

The renderer accessor needs care. This file calls Viewer_GetRendererCurrent, but the ambient‑occlusion property in the other file calls Module1.Viewer_GetRenderer for the same purpose. I'm switching to Viewer_GetRenderer in the text outline deviation getter and setter and in the flicker mitigation setter. Before I do, I need to confirm in Module1 that it returns the current renderer and may return null, because each of these callers has a null branch that relies on that. The same check applies to signatures: SetViewerRotCenterVisRadius and SetTextOutlineDeviation must still take a float so the existing narrowing casts stay meaningful, and Viewer_Draw must still take a long and return a bool.

Everything around the calls stays put. The null‑viewer paths still return 1.0 for the rotation‑centre radius, false for the rotation‑centre visibility, and 0.0 for the text outline deviation. Setters still do nothing without a viewer or renderer. Every GC.KeepAlive call stays where it is, after the native call returns. In the polygon selection finish, the reset to None is still guarded by the click list being non‑null, so finishing twice doesn't touch the native viewer again. In the enable/disable input path, dropping m_viewerRef when there is no native pointer is still what keeps the enable/disable calls balanced.

Beyond this file, any local declarations that the bare names used to bind to should be removed once nothing references them, if they exist. I also need to search the project for other callers of Viewer_GetRendererCurrent so the old name doesn't linger. Module1 itself must expose every name I'm now calling. Those are Viewer_DisableUserZoom, Viewer_EnableUserZoom, Viewer_SetViewerRotCenterVisibleDuringRot, Renderer_SetAmdFlickringMitigation (keeping its existing spelling) and the rest.

A build is the first real check, since a wrong name or signature fails there. Beyond that, a test should pin down the fallbacks with no native viewer: the radius reads 1.0, the during‑rotation flag reads false, the text outline deviation reads 0.0, and the setters don't throw. It should also check that finishing polygon selection twice resets the native mode only once. With a live viewer, setting the text outline deviation and reading it back should give the float‑narrowed value through the renderer returned by Viewer_GetRenderer.